When the EtherCAT manager starts, framework questions and system messages raised through the VPManagement layer are not shown to the user, so nobody sees or answers them. They should appear as standard message boxes, so prompts and notices reach the operator and get an answer.

At startup the model wires the framework singletons together. It assigns VPConfigurationManager and sets VPBindingManager's LogManager to VPLogReportingManager, then creates and initialises the VPModelView. Nothing in that sequence registers a handler for the dialogs the framework raises, such as questions and system messages. In this host those requests probably go nowhere or fall back to a default answer. The VPManagement.DialogFactory namespace offers VPMessageBoxDialogProvider, which can register itself as that handler. The file already imports System.Windows.MessageBox, so message boxes suit this WPF host.

I register the provider right after the other framework wiring and before Model.Init(). Init may already raise questions, so the handler has to be in place first. I'd rather use the existing provider than write a custom handler, because it keeps the behaviour consistent with other hosts. I still need to check whether RegisterHandler replaces an earlier handler or adds another, in case startup runs more than once. A test should confirm that a framework question raised during Init reaches the registered handler.